Once the page frame keeps each loaded page and reuses it on later visits, the purchase/sale pages (collect, sale, statistics, remain, report) will stay marked as already initialized once visited. After logging out and logging in again, they will skip their first-time setup and may show stale data from the previous session. A new login should bring them back to the state of first use.

Right now ResetFirstRendered runs when a new login window is shown, and all it does is reset every dialog handler to its not-yet-shown state. The pages each keep a static FirstRendered flag, probably to run their one-time setup only once. That matters little so far, because PageFrame calls Application.LoadComponent on every navigation. Once PageFrame caches one page per path and reuses it, the flag stays true for the life of the process. A new login would then skip initialization.

The simplest fix is to clear those flags in the same spot that already resets the handlers, since it already fires at the right moment. So I set FirstRendered to false on CollectOrderMainPage, SaleOrderMainPage, StatisticsMainPage, RemainFormPage, RemainDetailPage, RemainOrderPage and ReportMainPage, and add the usings for their namespaces. I still need to check whether any other page has such a flag. A test should log in, visit a page, log out, log in as another user, and confirm the page runs its setup again.